The JobCenter data-access classes in SolvoRio.RA_SQLBase are hard to read. Fetch_Record and Retrieve_SQLRecord name the array of matching rows `dr` and the single row `result`. The save methods carry a long `returnSaveRecord_DBAdapter` flag, assign it just before returning, and wrap conditions in doubled parentheses. This makes routine maintenance and review slower than it should be. I want the JobFile accessor tidied so its names say what they hold and its control flow reads plainly, with no change in behaviour. It should match the other JobCenter accessors being cleaned the same way.

Fetch_Record and Retrieve_SQLRecord each call Select with the key's SeekKey. They store the returned row array in a variable called `dr`, then pick the first element into `result`, or null when the array is empty, and pass that to Update_FieldName. The naming is backwards. Elsewhere in this class, SaveRecord_DBAdapter uses `dr` for a single DataRow, while here it holds an array. SaveRecord_DBAdapter also keeps a local `returnSaveRecord_DBAdapter`, sets it to false, and in the failure branch writes a two-statement "assign then return the variable". The `result` from Update_DBAdapter shadows the meaning of the other `result`. Conditions like `if ((!(_DBStatus)))` and `if ((_CRUD == "NEW"))` carry redundant parentheses.

Nothing here is a bug. The motivation is consistency and readability across the JobCenter accessors. The sibling classes for JobTrader, WorkNote, HeaderTrx and ItemRecord are getting the same treatment, so I want identical vocabulary in all of them. In the Fetch methods, `rows` is the array and `dr` is the single DataRow. In the save methods, the flag becomes `_Result` and the adapter outcome becomes `isUpdate`.

I am choosing a straight rename over something more ambitious, such as pulling the repeated "select first row or null" into a shared helper or switching to FirstOrDefault. A helper would touch the base class and every accessor, and that is a larger change than this cleanup warrants. A rename keeps each method self-contained and easy to compare against its neighbours. In the failure branch I replace the assign-then-return with a direct `return false`, since the local was only a detour. On success I keep `_Result = true` as it stands. The sibling JobTrader and HeaderTrx versions assign the update outcome instead, but at that point it is necessarily true, so this version is equivalent and I leave its literal alone.

The edge cases are about preserving semantics exactly. An empty Select result must still yield a null row handed to Update_FieldName. When _DBStatus is false, Retrieve_SQLRecord must still return the InitValue'd _Info. A failed Update_DBAdapter must still set CRUD_MsgDesc to "Fail to Update..." and CRUD_Status to false before returning false. The catch block must still call Update_Fail with Source and Message and fall through to return false. The early `return false` sits inside the try, and there is no finally block whose behaviour it could affect, so control flow is unchanged. I need to make sure I don't miss any use of the old names, and that the compiler flags nothing left over.

For tests, I would want four cases pinned down. First, Fetch_Record returns the mapped first row when a key matches and whatever Update_FieldName produces for null when none does. Second, Retrieve_SQLRecord returns the initialised default when GetTableRecords fails. Third, SaveRecord_DBAdapter returns true and sets CRUD_Mode to "NEW" or "EDIT" depending on Check_RecordExist. Fourth, a failed adapter update returns false with the "Fail to Update..." message and CRUD_Status false. Running those against both old and new code confirms the refactor is behaviour-neutral.